Three things go wrong around the end of a run. Tapping the pause button during play also makes the character jump, because the room treats every touch as a jump. On the revive screen, one press of the back key counts the revival down by two steps instead of one, so the countdown ends early and the run may not end once on the right screen. When no rewarded video is available, paying for the revival with coins needs to charge the coins collected in that run and then resume play. All three should behave correctly and stay covered by tests.

Room.LateUpdate reads the mouse button state and passes a press, hold or release to the active room whenever the game is PLAYING. It never asks whether the pointer is over a UI object. So a tap on BtnPause reaches the room as a jump as well as reaching the button, and the character gets an upward kick in the same frame the game pauses. I want the room to drop a touch when EventSystem.current.IsPointerOverGameObject() is true, the same way InputMonitor separates button touches from game touches. While I am in that guard I also want it to ignore touches while the character's pauseToLoadingRoom is set, so that nothing reaches a room before its hazards are loaded. I prefer this over filtering per button, because every on-screen button gets the same treatment and no room's own Update is involved.

On UIReviveScreen, the back-key path calls CancelInvoke("_countdown") and _countdown() twice in a row, so each press takes two steps off the revival timer. The fix is to keep one call. The requirement is that the run ends exactly once when the count reaches zero, and that it ends on the screen that matches the mission state, which is CompleteScreen when a stage mission is already complete.

The coin payment path matters when no video is ready. The test can force that case through the YODO1_NO_VIDEO environment variable. What has to hold is that pressing BtnPayCoin lowers Helper.GetCoin() by exactly Helper.GetGoldCoinsInGame() and returns the game to PLAYING with the character in STATE_RUNNING. The test must clear the variable in a finally block so that other tests are not affected.

I will add three tests to RoomTests. The first taps BtnPause, checks that the touch was accepted, checks after one frame that the character's vertical velocity is not positive, and checks that the state becomes PAUSE. The second marks the first stage mission complete and waits for UIReviveScreen. It presses back ten times, one frame apart, and expects the screen to still be there. After one more press it expects the revive screen to be gone and CompleteScreen to be up. That pins one step per press and a single ending. The third boots KitchenRoom with no video ready, adds score and gold, waits for the character to die, pays with coins, and checks both the new balance and the resumed run.